On Mono, and on Linux in particular, the routines in the MeltaniaProcess namespace that look for a process by name can throw an InvalidOperationException. This covers finding the first matching process, checking whether a process is running, checking for another instance, and counting instances. The exception is thrown when some unrelated process exits between listing the processes and checking their names. These lookups are used for single-instance and process checks, so a process that has already gone should be skipped quietly instead of bringing down the caller.

Each lookup calls Process.GetProcesses() and walks the array, comparing p.ProcessName against m_sAppName or sProcessName with a case-insensitive String.Compare. On .NET the name is effectively captured when the list is built. Mono reads it lazily, only when ProcessName is accessed. If a process in the snapshot exits before its turn in the loop, reading the property throws InvalidOperationException. Nothing catches it, so one short-lived process anywhere on the system makes the whole search fail.

The same pattern appears in four loops. I'd rather add one private static helper that returns the name, or "" when that exception is thrown, and use it in every comparison. Wrapping each loop in its own try/catch would repeat the handling. Worse, a catch around the whole loop would abort the search instead of skipping one entry. An empty string never matches a real application name, so a vanished process is treated as not matching, which is the right result for a process that no longer exists. I catch only InvalidOperationException so that other failures still surface. For the instance-excluding check, p.Id is read only after the name matches, so for the dead-process case the name guard covers it. Still, p.Id for a process that exits after matching would probably need a separate look.

A test should feed the loops a process that has exited. The lookups should return null, false, or a count that skips it, and must not throw. Matching a live process by name with different letter case should still work.